Two explicit casts in the sync database setup code are redundant: one on the result of opening the SQLite connection, one on the reader returned by executing the upgrade-check query. They add noise and trigger redundant-cast analyzer warnings. They should be dropped with no change in behaviour.

The setup code opens the connection with conn.OpenAndReturn() and casts the result to SQLiteConnection. Later it runs the upgrade-check query through cmd.ExecuteReader() and casts the result to SQLiteDataReader. In System.Data.SQLite, OpenAndReturn probably already returns SQLiteConnection, and SQLiteCommand.ExecuteReader has an overload that returns SQLiteDataReader. If so, both casts convert a value to its own type and do nothing at runtime. I still need to confirm that conn is typed as SQLiteConnection and cmd as SQLiteCommand. If cmd were typed as DbCommand, the base ExecuteReader would return DbDataReader and the code would not compile without the cast.

I am only removing the casts. Switching to var or changing declared types would be a bigger change than needed. The connection-state check, the hidden-attribute handling and the read logic stay the same. A test that builds a fresh database and runs the upgrade path should still pass, which shows the open and reader steps behave as before.